The action that saves a new Designad copies each posted form field (Area, Marlas_Canals, Noofbedrooms, Noofwashrooms, Storeys) into a throwaway local before assigning it. That extra step adds noise without purpose. It should read more directly, with exactly the same behaviour.

Right now the action first checks Session["LoggedUserID"] and redirects to login if it is null. It then reads five values from Request into locals named area, marlasCanals, bedrooms, washrooms and storeys. Only after that does it create a Designad, copy each local onto the matching property, add it to db.Designads and call SaveChanges. Each local is used exactly once, after the Designad is constructed, so it tells the reader nothing the property name doesn't already say. I plan to assign Request["..."] straight to each property once the Designad is constructed.

The values keep the same keys and the same target properties. A missing field gives null just as before. The order of reads moves after construction, but the Designad constructor probably has no dependency on the request, so that shouldn't matter. Nothing else needs to change. A test only needs to confirm that a posted form still saves a Designad with the same five properties filled in, and that the login redirect still happens.